Several ERP-to-WMS sync problems lack tests. On a first run, with no earlier run record and no start date configured, customers may not all be picked up. When a row fails validation after the record has been changed in memory, its changes, such as a new customer or part name, can be saved along with a later row. A message holding "&" breaks the XML reply. A voucher larger than one batch can be cut in two. I want tests that pin the intended behaviour for customers, materials and manual inbound notices, so these fixes stay fixed.

The customer test seeds three ERP customers and runs SyncCUSTOMER. Today that run uses whatever run record and start date already exist in the test database, so it never covers a true first run. For that case the fallback date is a single blank string. That string is probably what goes wrong, because the WS_ methods have to parse it. With it becoming "1900-01-01 00:00:00.000", I want a test to show that a first run takes every customer. The test deletes SYS_CONFIG code 900001 and the Base_Interface_RunTime rows for WS_CUSTOMER_U8, then runs the sync. It puts the config value back in a finally block, so a failed assertion cannot leave the database without a start date for later tests. The run rows need no restoring, because the run itself probably writes a new one.

The second gap is the rejected row. The material loop used to save after every row, even a row that had already changed the part in memory and then failed validation. The fix makes rejected rows discard their changes at the top of each iteration and after the loop. A test has to show the visible effect. It changes an existing record's name and gives it one field that is too long. The whole row must be refused, the old name must stay in WMS, and the log must carry the length message. For customers that means a mnemonic code of 51 characters, checked with "助记码长度不能超过50". For materials it means a unit of 21 characters, checked with "单位长度不能超过20". The new names are "Beta2" and "Nut2". I look for the log entry by the new name, because that is the text the refused row carries.

The inbound notice test needs three more cases, and I can fold them into one manual run of SyncINASNManual so that the result string checks them all at once. First, voucher a gets an unknown customer code, and one of its ERP line quantities is raised to 9. Its three lines should fail with "客户编码在WMS中不存在", and the WMS lines under its ERP code should keep 5, 3 and 1. That proves nothing partial leaked through. Second, a notice already in work has a code containing "&". It should be refused with "已经开始作业!", and the message must survive the XML reply, which is now escaped. I assert the exact full string, including the numbering 第1条 to 第4条, so the order of the messages is pinned too.

Third, a voucher of 51 lines all share one modify time. SYS_CONFIG 010001 sets a batch one line smaller than that. processXMLNew now returns, after the first maxno lines, any further lines with the same time as the last one. So all 51 lines should arrive in WMS under that voucher, and not 50 with one stranded by the next run's strict later-than test. A recursive CTE makes the 51 rows cheaply.

Some edge cases matter. The modify times use DateTime.Now.AddSeconds(1) so the new vouchers fall after the previous run. The test inserts the in-work INASN row directly through DapperHelper with status '1', because no sync step would create that state. The extra argument 2 passed to Run is something I still need to check against the helper.

Production code changes elsewhere, as described above. This file only adds test steps, assertions and the temporary config removal.